The client test classes each carry their own private copy of two helpers: one that picks a teaching domain on the welcome screen and then logs a user in, and one that polls a condition until it holds or gives up. The copies have drifted apart; some swallow exceptions thrown while a list is being refilled and others do not. Tests in the course-center suite should log in to a domain and wait on conditions the same way the other suites do, from one shared place, so that a fix or a change of timing applies everywhere.

Today CourseCenterJobsTests defines its own LogIn(userName, reignId). It creates a ClientHost, resolves LoginPanelViewModel, runs OnLoadedCommand, selects the reign whose ReignId matches, runs its SetCurrentReignCommand, and then logs in with the fixed password "123456". It also defines Until, which polls the condition up to 200 times with a 25 ms delay and then asserts it. Every test in the class goes through these two helpers. Examples are LoadedMyCourses, the department and master-department listings, the join and exit checks, and EnterC5AsTeacher.

The same pair of helpers exists, nearly word for word, in several other test classes. The waits have split into three kinds. One calls the condition directly. One treats any Exception from the condition as "not yet". One catches only InvalidOperationException. The course-center version is the plain kind, so a condition that enumerates a list while a pool thread refills it would fail here with an exception. Another suite would treat the same case as "keep waiting". That difference is an accident of copying, not a choice.

The ClientHost harness is now getting a static LogInToDomain with exactly the steps of the old private LogIn. The other suites are moving to a shared Wait.Until. So in this class I drop both private helpers and call ClientHost.LogInToDomain and Wait.Until at every site. I could instead keep thin private wrappers that forward to the shared code. That leaves two names for one thing and invites the next copy to drift again, so I replace the call sites directly. LoadedMyCourses and EnterC5AsTeacher stay as local helpers, because they build on the login with steps that belong to this suite only.

The edge cases are in the waits. Each condition here must mean what it meant before. Examples are DepartmentList.Count == 2, DepartmentCurricula.Count == 2, CurriculumCourses.Count == 2, !myCourses.IsBusy, and the refreshed counter reaching 1 and then 2 after UpdateDetail. The shared Wait.Until probably tolerates exceptions thrown mid-refill, as the richer copies did. I still need to check its bounds and which exceptions it swallows. If it swallows too broadly, a real error inside a condition would show up as a timeout and not as its own exception. If its total wait is shorter than 200 × 25 ms, the slower listings here could start to flake.

Other code has to follow. The other suites that kept a private LogIn with extra steps should call LogInToDomain and keep only those extras. The course-main-page suite is one of them, since it goes on to resolve CourseMainPageViewModel and load my courses. The harness file needs System.Linq for Single. The Theory tests that swap AppConfigurationManager.App in a try/finally only change which login call they make. The login still happens after the app is swapped, so that ordering is kept.

No new behaviour is under test, so the existing facts in this class are the check. Examples are the role-grouped titles, the department and curriculum names, the c1 and c5 roles, "Python 入门" under "继续教育学院", and the notice ordering. They should all pass unchanged through the shared helpers. If LogInToDomain chose the wrong reign or skipped OnLoadedCommand, these assertions would fail at once, in particular the check that the current reign is "1". The waits are covered by every Wait.Until call that has to see an asynchronously filled collection reach its expected count.